Romanian address handling in InvoiceAddress.FromEbo compares against the literal strings "RO" and "RO-B" instead of the shared Romanian values already kept in EboConstants. The county lookup also stores its result in a variable called countryName, which reads as if it were a country. StrUtils calls are written with their full namespace every time. Together this makes the logic harder to read, and the literals can drift from the shared definitions. I want this tidied up with no change in behaviour: same county and capital-subdivision mapping, and the same cleaned strings.

FromEbo resolves the country and treats the address as Romanian when the country code equals the literal "RO". It cleans the subentity string and wraps it in a CodeOrValue. For Romanian addresses it then looks the subentity up in EboConstants.Romanian.Counties; on a match the original text becomes the Code and the mapped name becomes the Value. The city lookup in CapitalSubdivisions runs only when that county code equals the literal "RO-B". CleanAddressString collapses repeated whitespace and punctuation through StrUtils.NormalizeDuplicateChars, then trims the ends. The logic is correct. The problems are readability and the risk of two sources of truth. The Romanian country and capital codes are written out locally while the county and subdivision tables live in EboConstants.Romanian. The variable named countryName actually holds a county name.

I'll compare against the Romanian country code and capital code constants that EboConstants.Romanian probably already defines. That keeps the code and its lookup tables together, so a change to one updates the other. I'm not building a more general county abstraction, because the current nested conditions are easy to follow and the goal is a refactor that keeps behaviour the same. I'll rename the out variable to countyName. I'll also drop the Seldalia.Utilities prefix on the three StrUtils calls. For that to compile, StrUtils has to resolve on its own name, through a using directive or the enclosing namespace. That still needs a check at the top of the file, and a using added if it is missing.

Behaviour should stay exactly the same. This only holds if the constants' values match the literals they replace, "RO" and "RO-B". I have to confirm that first, or the capital-subdivision branch could silently stop firing. The comment above the county lookup already names "RO-B", so it stays accurate. The order still matters: the county has to be resolved before the city lookup can see the capital code.

Tests should pin the existing behaviour. A Romanian address whose subentity is "RO-B" and whose city is a known capital subdivision should end up with both Code/Value pairs mapped. A Romanian address with an unknown county should keep Code null. A non-Romanian address with the same strings should get no mapping. CleanAddressString should still collapse duplicate separators and trim the listed edge characters, and should return null for null input.